Two datasource behaviours need fixing and pinning in the backend tests.

First, when a job is stopped through JobOperation, the job state comes back as KILLED, and so does the state in GetDataSourceJobInfo. Clients expect a stopped datasource job to read DS_STOPPED. The job row in the database should still record "Killed".

Second, creating a datasource on a standalone cloud should return, in the CreateDatasource response, a multinodefederatedid property that points at the cloud's fsindex_dataanalytics_multinode datasource. Callers need that link without having to look it up separately.

Today the job-state enumeration lists KILLED and SUSPENDED as their own members, so a stopped job is serialised as KILLED. Clients expect the datasource-level names instead. I want KILLED to become an alias of DS_STOPPED and SUSPENDED an alias of DS_PAUSED. Code that sets KILLED or SUSPENDED keeps compiling, but the serialised state changes. The aliases assume DS_STOPPED and DS_PAUSED are declared elsewhere in the enum, which I still need to check. I also need to confirm the serialiser resolves the shared value to DS_STOPPED and not KILLED, since enums with duplicate values can pick either name. The job test asserting KILLED from JobOperation and GetDataSourceJobInfo will then change to expect DS_STOPPED.

The persisted status is a separate matter. The test's check that WebDbStore holds "Killed" for the job stays as it is. The database text must not follow the enum rename, because anything reading history rows would break. The unknown-datasource permission message is also untouched.

For the standalone cloud, the shard test only posts CreateDatasource, looks up the multinode id with GetDataSourceId, and then checks GetShardSolrUrls for eight distinct shard URLs. It never looks at what the creation call returns. I'll capture that response and assert it carries a multinodefederatedid property whose value is the id GetDataSourceId returns for fsindex_dataanalytics_multinode. This pins the link between the new datasource and the multinode datasource directly, not just through the shard routing. The assertion matches the exact propertyName/propertyValue pair, so it depends on how the property list is serialised.

On the collection side, CollectionAttributeType currently has implicit ordinal values 0–3. Those collide with the low bits that SeaConstants.CollectionInfoAttribute uses for 0x01–0x20. I'll give the members explicit bit values from 0x0040 to 0x0200 and add a comment saying they sit beside those constants. That way they can probably be OR-ed into the collection request's attribute without clashing. I should check any code that relied on the old ordinals.